The timesheet list cells build their bindings from property names taken from unrelated view-model types: users, expenses, customers and hour breakdowns. A binding then resolves only if the runtime context happens to share the name. Each cell's bindings should come from the model it actually displays, so renames are caught and the coupling goes away.

This cell in the TimesheetList namespace shows a staff member's name and a star image. Today it binds the label text to nameof(UserVm.FriendlyName) and the star's IsVisible to nameof(UserVm.IsSelected). nameof only produces a string, so the binding works as long as whatever ends up as BindingContext has FriendlyName and IsSelected. But the source of those names is UserVm, not the type actually bound here. Renaming something on UserVm would silently break this cell, or a change to the real model would go unnoticed. The sibling cells have the same issue: they borrow names from DraftExpenseCellModel, TimeslipTypeVm and TimesheetDetailsListVm.

I'll switch both names to StaffDisplay, which lives in BelvoVio.Features.Leads.CreateLead, so that namespace needs importing. I could write plain string literals instead, but they lose the compile-time link that nameof gives. The star's behaviour stays the same: it shows only while IsSelected is true. I still need to check that StaffDisplay really is the BindingContext for this cell. A test should bind a StaffDisplay and check that the name appears and that the star's visibility follows IsSelected.